Today the FindByPK and FindByPK1 overloads that take a projection and an extraWhere fail when the filter names a field that is not in the projection, because the filter can only see the projected members. Callers need to filter on any column of the entity while fetching only a few fields. This should work the same way for every entity that offers these overloads, with the comments describing it correctly.

Right now findByPK gives a key-filtered IQueryable. If projection is set, it is wrapped as Dynamic LINQ "new(" + projection + ")" and Select runs first. Only after that does Where(extraWhere) run. Because Dynamic LINQ parses the filter text against the element type, the filter is resolved against the anonymous runtime type. A member that was not projected then fails to resolve. The comments even say so, calling it a limitation. The clean fix is to apply Where before Select, so the filter is parsed against the entity itself. I won't resolve it by having callers add filter columns to the projection, because that changes the shape they get back.

Any extraWhere that names projected members still works, since those are entity members too. A filter that refers to an aliased projection name ("X as Y") would stop resolving, and I should check callers for that. The null cases for either string stay as they are. I have to change FindByPK and FindByPK1 the same way in every entity file and rewrite the comments. A test should project one field, filter on a field that is not projected, and confirm the row comes back, or null when the filter excludes it.